The passenger booking window breaks in three ways. Entering a whole number that belongs to no passenger crashes the lookup instead of telling the user. The details and cancel buttons fail when no booking is current, for example after Ctrl+right-click deselects the row. After a flight is cancelled, the booking list still shows the cancelled booking. All three should be handled cleanly, with a message where it helps, and the list should stay current.

Right now the ID click handler parses C_PID.Text with Int64.TryParse and passes the number straight to Passagier_BLManager.HolePassagier. A number that matches no passenger makes that call throw IndexOutOfRangeException, and nothing catches it. The probable cause is an index lookup inside the manager, which I still need to confirm. I'll catch that exception right at the call, show "Passagier nicht gefunden: " plus the ID, and return so the name and list stay as they are. That matches how text that isn't a whole number already leaves them untouched, except this case gets a message. Changing the manager to return null would also work, but I'd need to check its other callers first, so I keep the fix local. The comment above the block needs updating too. One risk: catching this exception type around the whole call could also swallow an unrelated index bug inside HolePassagier.

Both the details handler and C_Storno_Click cast cv.CurrentItem to Buchung and then read b.Buchungscode. When Ctrl+right-click deselects the row, there is no current item, and that read fails. A silent return when b is null is enough for both. Cancellation calls BuchungenLoeschen and shows a message, but it never refreshes, so the cancelled booking stays in the grid. Calling GetData afterwards reloads the list, and the doc comment has to say so now. Tests should cover three things: an unknown ID shows the message and leaves the fields alone, both buttons do nothing with no current item, and a cancelled booking disappears from the list.